The undo code is hard to read because of its parameter names. In the UndoManager constructor, the ConfirmationProvider argument is called `ctl`, which says nothing about its role. RecordedEdit.Combine takes `a1` and `a2` and gives no hint which edit comes first. In EditorCommandTarget, the ConfirmationProvider parameter is called `aTextSource`, which points to a different kind of object. Anyone who reads or changes the undo merging logic has to decode these names first. The parameters should be renamed to describe what they hold, and the behaviour must not change.

The UndoManager constructor takes an IEditorHost, an IEnumSink<FontStyle2> logger, and a ConfirmationProvider named `ctl`. It stores that last argument straight into `_Interactivity`. The name `ctl` tells a reader nothing, and the field already says what the object is for. I'll rename the parameter `interactivity` so it matches the field and update the single assignment. The caller in EditorCommandTarget passes a parameter named `aTextSource`. That name is wrong, not just vague, because the object is a ConfirmationProvider and has nothing to do with text. I'll rename it `aConfirmationProvider` to follow that constructor's `a`-prefix convention, and update the one place it is forwarded to the UndoManager.

RecordedEdit.Combine is where the names matter most. It merges two recorded edits. The range of `a2` is moved to the end of `a1`'s range. Old and new texts are joined `a1` then `a2`. The result starts at `a1.Range.Start`. So the first argument is always the earlier edit and the second is the one appended after it. Calling them `first` and `second` makes that order visible at the call site and in the body. I thought about names like `earlier`/`later` or `left`/`right`. However, `sequential` already changes which edit's SavedLineStates win, so a name that implies time could mislead. `first`/`second` describes argument order and text order and makes no claim about how line states are picked.

The `sequential` flag controls two things. It chooses whose SavedLineStates is the base for `newLines`: the first edit's when sequential, otherwise the second's. It also chooses `sm`, the edit whose multi-line range and override state decide whether the bitsets are rebuilt. When they are rebuilt in the sequential case, the second edit's bits have their leading bit skipped. In the other case, the first edit's bits lose their last bit through `Take(Length - 1)`, with `Length` defaulting to 1 when Start or End is null. After renaming, these null-conditional chains and the `?? 1` fallbacks must read exactly as before, only with the new names. A slip that puts `first` where `a2` was would silently break undo merging. I'll replace each name mechanically and check every occurrence in the two long Overrides expressions. I'll leave `sm` and `newRange` alone, since renaming them is outside this cleanup.

Other things to check: any callers of Combine that use named arguments `a1:` or `a2:`, and any callers of the UndoManager constructor that pass `ctl:` by name. Those would stop compiling. Positional callers are unaffected. I'll search the project for such uses. Reflection or serialization keyed on parameter names seems unlikely here, but the search covers it.

No behaviour should change, so the tests exist to confirm that. The useful ones exercise Combine directly: two single-line edits merged with `sequential` true and false, checking the combined range, old and new text, and saved line states. A multi-line case where both edits have overrides should also be checked, so the Skip(1) and Take(Length - 1) branches run and their bit sequences are compared. A null Start or End on the first edit's SavedLineStates covers the `?? 1` fallback. If such tests already exist, passing them unchanged is enough. If they don't, adding them now gives the next real change to this merging code something to rely on.

At the EditorCommandTarget level, a smoke test should build the target and check that the ConfirmationProvider handed in is the one UndoManager uses for `_Interactivity`. That guards against swapped arguments in the constructor call.